In the WinForms session provider, the call-context key "nhs_SessionsKey" is held in a variable named `sessionDictionary`, but the `SetData` call spells the literal out again. The misleading name and the duplicated key make it easy for the lookup and the store to drift apart. The key should be named for what it is and written only once.

Today the method puts "nhs_SessionsKey" into a local string called `sessionDictionary`. It uses that local for both `CallContext.GetData` calls. The `SetData` call that lazily creates the `Dictionary<Type, NHibernate.ISession>` passes the literal directly. The strings happen to match, so behaviour is correct. But the local is not a dictionary, it is the key under which the dictionary is stored. And if anyone edits one of the two spellings, the stored dictionary stops being found, and the cast after `GetData` would then run on null.

I'll rename the local to `sessionKey` and use it in all three places. I'm not promoting it to a class-level constant: a local is enough for this tidy-up, and the same kind of rename is going on in other files. Nothing changes at runtime. A test should check that two calls in the same call context for the same `domainModelType` get the same session back. That shows the dictionary is stored and retrieved under one key.